The file store helpers in RalbeRio.Link no longer build against the updated Jalsanex shared library and the reworked access-level and enum helpers. Names they rely on have moved or been renamed: the file-name cleaner, the public access-level value, and the file viewer's call shape. The code should compile and behave as before against the new APIs. Callers opening a stored file for viewing should also be able to give the viewer window a caption of their own.

Right now View(owner, FileContent, FileExtension) writes the bytes to a temp file named from FileNameManager.TempFileName plus the extension, then calls BaseUtils.FileView(owner, fileName). The save dialog sets its default name through FileNameManager.CleanFileName(OriginalName). The insert command binds @AccessLevelId to FileStoreAccessLevel.Values.Public. After the library update these members are probably gone or renamed. The cleaner now lives on Jalsanex.Context.LoggerBase, and the access-level enum is reached through FileStoreAccessLevel.Value. The dialogs and the other insert path move the same way, to FileStoreAccessLevel.Value.Public and FileStoreAccessLevel.Instance.Names. I keep this file in step with them instead of adding local shims, so every caller uses one name.

BaseUtils.FileView seems to take a caption now, so I add an optional caption parameter to View and pass it through. Its default is null, so the existing View(null, FileContent, FileExtension) overload and other callers still compile unchanged. I still need to check how FileView treats a null caption, because that decides what existing viewers show.

A test should check three things. The dialog's default file name should match what the old cleaner gave for names with invalid characters. The stored AccessLevelId for a new file should still be the public value. A given caption should reach the viewer.